The Wish and Shopee (TELDATIX shop) product jobs have no tests. Downloading SKUs, adding items, updating descriptions, images, stock and prices on Wish, and the Shopee stock sync and unskun mapping, can break without anyone noticing. I want tests that run each of these job actions against canned marketplace answers. Each test should check what the job sends to the marketplace and what it writes to unskun and um_invylog. That covers the paging, the retry when a size or variant is rejected, the failure logging, and skipping stock that already matches the shop.

Today the test class covers other channels through Run, Answer, Style, Exec, Rows and Scalar. Nothing drives the Wish or ShopeeTeldatix "Product" actions. The test host can already fake a host's answers per path with Answer, and it records every call on JobRun.Calls with its path and body. So I don't need new infrastructure. I need small per-marketplace wrappers and tests that read back what was sent. Wish takes a form body, which I parse with HttpUtility.ParseQueryString. Shopee takes a JSON body, which I parse with JObject. Both wrappers prefix "/api/v1/" so the tests read like the API paths.

For Wish I want one test per action. DownloadSku asks product/multi-get in pages. I check that the start values run 0 through 900 in steps of 100. Only two answers are queued, so the later pages probably get the last, empty answer again; I should confirm Answer repeats it. Then I check the rows under site '52'. The product row and each variant row keep the Wish ids: the variant id in ukusku, the product id in ukusty, and enabled turned into 0 or 1 in ukunum. Ordering by ukgsku makes the joined string stable.

addItem is the richest case. I check every field of the product/add form: the Chinese style name plus the first eight characters of the style, the English description, the parent and first SKU, the mapped colour from um_wishname, size, inventory, price, msrp, brand and shipping. The expected inventory is 4 where the stock is 9, and 3 where it is 8. The job evidently reserves part of the stock, so I take those numbers as the job's output and don't derive them in the test. On variant/add, the first answer is code 1000. The test asserts that the raw size goes first and the Wish size name goes second, which pins the retry.

UpdateDesc reads the Title setting and the stored Wish product id. It should turn CRLF into LF. The tags value comes out as "otton Tee". That looks like it drops the first character, and why is unclear to me. The test records today's output so that any change is at least visible. UpdateImage must send the style images as img tags. On error code 1004 the run still ends "Y" but logs a line that starts with 更新图片失败 and ends "|F". UpdateOnhand must write a "Y" um_invylog row for channel 52. When the second variant/update-inventory answer is code 1000, it must add that variant with its colour, size and stock. UpdatePrice should fall back to the default price when no um_styleprice row exists, and use the CUR price when one does.

For Shopee I build the item/get answer from triples of SKU, variation id and stock, so each test states only what matters. UpdateOnhand on a colour prefix must post item_id to item/get. It must send update_variation_stock only for the variation whose stock differs from the shop's. For channel 54, the logged rows are "7 Y" for the sent variation, and for the unchanged one an "F" with the message 库存与Shopee后台一致,不更新. I compare against the logged values as they are. InsertUnskun given an item id must store each variation id in ukusku and the item id in ukusty.

AllUpdateOnhand walks items/get until more is false. It must create the unskun row for an item it hasn't seen before, then send that variation's stock. I use Assert.Contains there because other items in the shared database may also be posted. Random item ids and NewCode/NewID styles keep the tests apart in that shared database. No production code changes. The new using directives cover DataRow, NameValueCollection, HttpUtility and JObject.